The BACnet object wrappers, including the Program wrapper, declare their constructor's baseObject parameter with the bare name BACnetObject. Inside SyveTor.Model.BACnet that name can mean our own wrapper base class instead of the library object the wrapper is built from. The constructors should plainly take the SolreZo library object.

BACnetObjectProgram, like its siblings such as BACnetObjectLoop, derives from a class named BACnetObject in SyveTor.Model.BACnet. Its constructor also takes a parameter typed as bare BACnetObject and passes it to the base constructor with currentProject and deviceSupportsReadPropMultiple. Inside this namespace that bare name probably binds to our own wrapper base rather than SolreZo.BACnet.BACnetObjectLibrary.BACnetObject. The parameter is meant to be the library object, so the signature is misleading at best and may not match what the base constructor expects. That base signature still needs a look.

I write the full name SolreZo.BACnet.BACnetObjectLibrary.BACnetObject in the signature. A using alias at the top of each file would be shorter, but it would be one more per-file naming rule, and the full name leaves no room for doubt. The same one-line edit goes into every wrapper constructor: EventLog, Accumulator, Loop, Averaging, MultistateOutput and the others. The constructor body and the base call stay as they are. A test should build a Program wrapper from a library object and confirm that the base constructor receives it unchanged.